A radial gradient whose definition sets only a position, with no shape or size, loses that position when it is converted to a CSS string. The position should appear in the output so the rendered gradient is centred where the author placed it.

Right now ToString leaves out the definition whenever Definition equals default(CssRadialGradientDefinition). The existing comment says equality on that type compares only Shape and Size. So a definition that carries only a position counts as equal to default and gets dropped. That is a real loss of information, not a cosmetic one. I'd rather not change the equality semantics of CssRadialGradientDefinition from here, because other code probably depends on the current comparison and that would need a separate look.

My approach is to keep the equality check and also compare the written form of Definition with the written form of the default value. If either differs, the definition and its trailing comma are written. A truly default definition still renders the same as default, so it stays omitted. The stops formatting stays unchanged. A test should check that a position-only definition is written, that a default definition is still omitted, and that shape or size alone still appear.